Two tests in the console test suite still read response bodies by blocking on the raw byte stream. One is the package export/import round trip, which re-uploads the exported XML. The other is the knowledge-base image check, which looks for the PNG signature. Every other check in these tests reads the body through the shared text helper. I want these two to read the body the same way, so the tests follow one pattern and carry no sync-over-async waits. The assertions themselves should stay the same.

The package test fetches the ExportPackage response and checks its Content-Disposition header. It then pulls the body with Content.ReadAsByteArrayAsync().GetAwaiter().GetResult() and uploads those bytes to LoadImportPackage as package.xml. The knowledge-base test does the same blocking byte read on the getkbfile response. It then decodes bytes 1 to 3 as ASCII and expects "PNG". Everywhere else in the file, bodies go through Site.Text, for example the KBArticle page two lines above. These two spots are the odd ones out, and they carry the blocking wait.

For the import, I will take Site.Text(file) and turn it back into bytes with Encoding.UTF8.GetBytes before uploading. The package is XML, so going through text should not change what the import sees. If Site.Text drops a byte-order mark, the re-encoded bytes lack it too, which the importer probably tolerates; that needs a look. For the image, I will take Site.Text of the response and use Substring(1, 3). A PNG starts with one non-ASCII byte followed by "PNG". If Site.Text decodes as UTF-8, that first byte probably becomes a single replacement character, so indices 1 to 3 still spell "PNG". I should confirm how Site.Text decodes rather than assume it. I could instead add a byte-returning helper next to Site.Text, but the test only needs the signature and the XML, so reusing the existing helper is enough.

I will leave the assertions as they are. The imported package must still get a new id, keep its steps "Install" and "Kill", and keep the {PackageShare}\setup.exe path. The served image must still begin with the PNG signature. If either check breaks after the switch, the cause is the decoding, not the server.